The OleDb provider, and the SQL providers alongside it, can leave data readers open. This happens when a caller stops enumerating fetched results early, or when the row mapper throws. Readers should always be released on every exit path, so connections aren't left with dangling open readers.

Right now the OleDb fetch iterator calls ExecuteReader and then closes the reader explicitly in two places: after the empty-result check and after the while loop. Because it is an iterator, a consumer that breaks out of a foreach, or calls First(), never reaches the final Close. A mapper exception skips it too. FetchOne has the same weakness, since a throwing mapper leaves the reader open. Wrapping each reader in a using block fixes this. In an iterator, disposing the enumerator runs the using's finally, so early abandonment still closes the reader. A try/finally would do the same, but using is the idiomatic form.

I'll keep the existing Close calls, since closing before disposal is harmless. The same pattern exists in the SqlClient providers' FetchInternal and FetchOne, so they get the identical treatment. Tests should check that the reader is closed after partial enumeration, after an empty result, and when the mapper throws.